In the generated drawing set, wall groups and steel column stacks do not reliably keep a mark of their own. On the ETABS sample, the two wall groups should come out as separate plan views captioned W-1 and W-2. Steel column stacks of different sections should be marked SC-1, SC-2 and SC-3, not fold into one mark or lose their identity. Marks are how schedules, plans and details refer to each other, so a group or stack that loses its mark makes the set ambiguous. Please fix this and cover it with a test.

Both places that build these objects set master information only partly. In sEDWallPanels, each wall group gets an IDName, a Caption of "WG" plus its index, and IsMaster set to True, but its MasterID is never filled in. In sEDColumnStacksHRS, the similarity pass gives the copy in tempStacks a MasterID of idx1.ToString. The original Items(idx1) only gets IsMaster, SimilarList and Caption. So a master reports itself as a master but has no MasterID pointing at itself. Anything that groups or marks by MasterID probably sees every master with the same empty value, and that would explain groups and stacks sharing or losing marks.

The narrowest fix is to give each master its own id as its MasterID, at the point where it becomes a master. For wall groups that is K.ToString, the same value as IDName. For column stacks it is idx1.ToString on Items(idx1), matching what tempStacks already gets. I prefer this to teaching the downstream marking code to fall back to IDName when MasterID is blank. That fallback would need repeating wherever MasterID is read, while keeping the data consistent fixes every reader at once. I still need to check that non-master stacks keep the MasterID of their master, and that nothing treats a MasterID equal to the item's own id as meaning "is a copy".

The test runs the ETABS sample script with three steel columns added, all on story 2 at x = 720. They sit at y = 0, 120 and 240 and have depths 10, 12 and 14, so every stack has a different section and none can be merged as similar. A small SteelColumn helper writes each column as model text, one tag per line. I am also adding an Outline helper for SAFE slab outlines with the same layout, for slab cases.

The test should pin down two things. First, the "Wall Group Reinforcement" drawing holds exactly the views captioned "W-1:Plan" and "W-2:Plan", in that order. Second, the detailed objects of the ColumnsHRS model carry the captions "SC-1", "SC-2" and "SC-3" in order. Checking the exact sequence, not just a count, catches both duplicated and missing marks.